With SkipSetup on, the intro begins even when no fence was saved, so the player skips the fence walk. "BoundsDone" should arrive only once the saved fence actually loads; without one, setup should run. Hiding a flash should also fade cleanly.

Right now MovementController fires "BoundsDone" to itself whenever SkipSetup is set, whether or not BoundsController managed to load a saved fence. I want BoundsController to send that notice only in the branch where Load succeeds. The natural route is ShowMessage with a null texture and the notify target. Today, though, a null texture in State.Hidden does nothing at all, so nobody would be notified. I am making that case call Notify() at once, because nothing is on screen to fade out first. The self-call in MovementController then goes away.

I am also handling a second case. A call that arrives during State.Waiting moves straight to Hiding, and `fade` probably still holds the hold timer rather than the opacity. Setting it to 1 first makes the fade-out start from full opacity.

For tests, an unsaved scene with SkipSetup should show "PleaseStand" and stay at the setup position. The message test needs one extra frame for Start's notice.